When a channel is handled here for the first time, it has no entry yet in the last-cleanup table. The lookup then fails instead of carrying on. A new channel should get its first mandatory-content cleanup normally, and later cleanups should behave as before.

The code reads lastCleanUpOperations[channel] and casts the result straight to int. The comment already says a channel seen for the first time has no entry, and that is the case that breaks. The table is indexed by the channel object and probably hands back null for a missing key. Unboxing null into an int throws, so the first pass over any new channel fails before the comparison with mandContentField.Value is ever reached.

My fix is to cast to a nullable int and treat null as "never cleaned up", so deleteChannelItemsNotUpdatedSince runs for that channel. After the deletion the code already stores (int?) mandContentField.Value, so the value written back fits. I could pre-check with a contains call, but the null test keeps it to one lookup and leaves the "only when field 2 has grown" rule alone for known channels. A test should cover three cases: a brand-new channel triggers one deletion, a repeat with the same field value triggers none, and a larger value triggers another.